The UI property constructors accept a bare trailing argument whose meaning depends on the class. In one place a positional `false` switches off JavaScript updates; in another it sets the default value. A callback or a default value can also be passed directly. Call sites like `new(UID(...), false)` cannot be read without checking which overload they hit, and that makes mistakes easy. I want every call site to state what it configures, whether that is a default value, a callback, a validator or the JavaScript update setting, with no change in behaviour.

In this address class, ID and the two address flags build their settings with a target-typed `new(validator: ..., defaultValue: ...)`, so the compiler infers the argument type from the constructor. Name, VAT, Street, Zip, City, Country, Phone and EMail pass a bare positional `false`, which here means "no JavaScript updates". Elsewhere in the codebase the same shape means something else. For example, `new UIPropertyS<bool>(UID(...), false)` on Contact.IncludeTax sets a default value. That clash is the root of the problem. Once the convenience overloads that take a raw default or callback are narrowed down, these call sites either become ambiguous or silently pick the wrong overload.

So I spell everything out. Where settings are passed, I write the settings object with its explicit type: `UIPropertyCA<Guid>` for ID and `UIPropertyCA<bool?>` for IsBillingAddress and IsShippingAddress. The `bool?` matters because those properties are probably nullable-backed. Where only the update flag is meant, I name it `javascriptUpdates: false` and don't wrap it. Keeping the target-typed `new(...)` would probably no longer resolve once a second settings-like parameter type competes, and leaving `false` positional is exactly the ambiguity I want to remove. The same edit is needed in the other models that pass bare defaults or callbacks, and the rest of the project still needs a look for similar calls.

A test should check that behaviour stays the same. A new address should have ID equal to Guid.Empty and raise FullInfo when ID changes. IsShippingAddress should default to true and IsBillingAddress to false. The text fields should still have JavaScript updates turned off.